The hundreds-pit section manager clones its grid squares, frames and lines with `Instantiate(...) as GameObject` in several places: building the grid, clicking a square, adding overflow squares and rebuilding the frame. The `as GameObject` casts do nothing useful when the source is already a GameObject, they add noise, and they could hide a wrong source type as a silent null instead of a compile error. Please tidy these spawn calls so they read cleanly and rely on the compiler for type checking. Runtime behaviour, positions and naming must not change.

This manager creates its scene objects by cloning. When it builds the grid, each square comes from m_rectPrefab and goes either into m_hideRect or into m_rect. The frame comes from m_kuangPrefab into m_kuang, and the labelled line comes from m_linePrefab into m_line. When a square is clicked, m_rect[i] is copied into m_clickRect. When the count runs short, extra squares come from m_rectPrefab into m_clickRect. The frame rebuild after tempKuang repeats the frame and line creation. Every one of these calls is written `Instantiate(x) as GameObject`, and every result is then used straight away through .name, .transform.Find, SetParent and similar. So the code already assumes the clone is a GameObject.

The `as` cast is a leftover of the old non-generic Instantiate, which returned UnityEngine.Object. Unity's generic overload returns the same type as its argument. Because the results go into GameObject fields and, probably, List<GameObject> collections, the source references are probably declared as GameObject already, and the cast is redundant. Worse, `as` fails quietly. If a field were ever retyped, say to a Transform or a component, the cast would yield null and the bug would show up later as a NullReferenceException somewhere down the chain of Find calls. It would not be caught at the call site.

I'll drop the cast and let the generic overload infer the type. I considered rewriting the calls as `Instantiate<GameObject>(...)`, or swapping `as` for a direct `(GameObject)` cast. The explicit type argument is just noise next to inference. A hard cast would only move the failure to runtime instead of catching a type mismatch at compile time. Plain `Instantiate(prefab)` gives the compiler the check, and it keeps the clone's type tied to the declared type of the prefab field. I am not changing the position, parent or scale logic, and I am not merging the two near-identical frame-building blocks. That would be a separate refactor with its own risk.

The edge to check is the declared type of each source. If m_rectPrefab, m_kuangPrefab or m_linePrefab were typed as UnityEngine.Object in the inspector fields, inference would return Object, and both the assignments and the List.Add calls would stop compiling. That is the error I want surfaced, but I should confirm the field declarations compile cleanly. The click path clones m_rect[i], an element of a scene list rather than a prefab. It should infer GameObject too, as long as m_rect is a List<GameObject>, and the rest of the method's use of it suggests that.

Nothing else in the project needs to change. The calls keep the same single-argument form, so the clones are not parented at spawn; SetParent is still called afterwards where it was before. Names, text meshes and positions are set the same way, so MouseDown and MouseEnter, which depend on the offset comment near the hide squares, behave exactly as before. Other managers probably use the same `as GameObject` pattern, but tidying them can wait.

For verification, the main guarantee is that the project compiles: that confirms every source is GameObject-typed. Beyond that, an in-editor play-through should confirm that the hidden and visible squares get the same counts and names. The frame and line should still size to the group widths, clicked squares should still move into the frame with "enter" hidden, and overflow squares should still appear in red to the right of the last one.